Under concurrent load, the report security code can sometimes hand out its shared token cache before the cache has been started. Callers that get it too early may fail to get a "managementserver" token. Every caller should only ever see a fully started cache.

Today ReportSecurity builds the TokenCache inside the `_locker` lock, probably behind a double-checked null test. It assigns `_tokenCache` first and only then calls `Start()`. A thread reading the field without taking the lock can see the non-null reference in that gap and use a cache that is not running. Nothing marks the field `volatile`, so the write is also not guaranteed to become visible in a safe order. A second problem: if `Start()` throws, the field keeps an unstarted cache, and later callers get it instead of trying again.

I'll build and start the cache in a local and assign `_tokenCache` only afterwards, and mark the field `volatile` so the lock-free read sees a fully published object. I could move to `Lazy<T>` instead, but that would change the structure more than this fix needs. The other token cache holders with the same assign-then-start pattern, for "datacollector" and for S2STokenService, need the same fix. A test should check that concurrent first callers all get a started cache, and that a failing `Start()` leaves the field null so the next call retries.